When a sprite or label is white but partly transparent, the player's "look" description of its colour comes out with stray leading whitespace instead of just the alpha part. Descriptions are matched as exact text in tests, so the spacing should be clean.

The colour describer first works out an alpha suffix, szAlpha, then checks the opaque colour against a small table of named colours. For white it drops the name, since white is the default, and returns only the suffix. The suffix probably begins with a space so it can follow a name like "gray". Without a name in front, that space leads the result. Tests compare look lines exactly, for example "sprite bt_char_05, gray, button (off)", so a white faded element would read wrongly.

The simplest fix is to trim the result of the named-colour branch. That covers white with an alpha suffix. An opaque white still gives an empty string, which the caller probably leaves out. Other named colours are unaffected. The "colour r g b" fallback always starts with a word, so it needs no trim and stays as it is. A test should pin down that a half-transparent white sprite's look line has no doubled or leading space, and that an opaque gray one still reads "gray".